The update dialog code carries small wrinkles that make it harder to read and trip compiler and analyser warnings. Some locals are assigned and never used. A column-header variable is misspelled. A division has a redundant cast. A boolean is held in a throwaway variable only to be tested once. None of this changes what users see, but it clutters the update module that several of us maintain. The goal is a tidier file with the same behaviour: same columns, same progress percentage, same link opening, same save validation. It matches the naming clean-up happening elsewhere in the module.

This is a cleanup with no change in behaviour. In InitListView the new ListViewSortManager is stored in a local, listViewSortManager, that is never read again. The construction has to stay, because the manager probably hooks itself onto lvVersionList when it is built. Only the unused name goes, and the call stays a bare constructor expression. In rtbLearnMore_LinkClicked, a Process instance is created and then ignored, because the code calls the static Process.Start. That line can simply be deleted.

The list-view setup reuses one variable named newColum for all three headers. I rename it to newColumn throughout. The columns are chClientType, chVersion and chForceUpdateType, each width 100. Their names, texts, widths and order stay exactly as they are. It is a local rename, so nothing outside the method is affected.

In the download-progress handler, e.BytesReceived is already cast to double. The explicit (double) on latestVI.Size is therefore redundant, since C# promotes the other operand. The result is the same double division multiplied by 100d, so the integer part of the size cannot be lost. The branch that sets percentage to 100 is untouched. In btnSave_Click, the temporary f exists only to be negated once, so I inline IsVersionInfoPrepared() into the if. It is still called exactly once, before the early return.

I am keeping the scope narrow on purpose. I could go further, for example by extracting a helper for the repeated column-creation blocks. That would change structure rather than just tidy it, and it does not fit this pass, which in other files is limited to renames, dropping redundant Enum.ToObject conversions and replacing a hard-coded version string with RevisionClass.FullVersion. There is no new API, so tests only need to pin down that nothing moved. The list view should still show three columns in the same order and widths. The progress percentage for a given bytes-received and size should be unchanged. Saving with incomplete version info should still return early.